After a vApp template is imported and then removed with Remove-CIVAppTemplate, importing a new template under the same name into the same catalog should work. Users must be able to delete a template and re-import it without leftover state getting in the way.

The existing cloud test imports 'CloudTestsTemplate' from a local OVF URL into 'catalog1' and prints its name. It then removes the template with Remove-CIVAppTemplate and checks only for one value and no errors. It never checks that the removal really freed the name. The likely cause is that removal leaves some record behind, such as a catalog item or a name lookup entry, so a second Import-CIVAppTemplate with the same name would clash or be rejected. Which piece of state is left over still needs a look in the removal and import paths. I want to fix it in the removal path rather than loosen the duplicate check on import, because duplicate-name detection should still apply while a template really exists.

To pin the behaviour, I extend the same script so it re-imports the same name, URL and catalog right after the removal and prints the new template's Name. The test then expects "CloudTestsTemplate" twice in the output, no terminating error and an empty error stream. That also shows the second import returns a real template object.